Several local variables in the Brick class have names that are misleading, misspelled or too generic to read quickly. A mirror index is spelled "starPointInverse", the parameter of FreezeBrick is spelled "propogate", a counter of teleporters is called "limit", and the running value for unlock pitchbend is called "indexDelay" even though it is not a delay. A generic "activeCount" local also risks confusion with other active counts in the project. I want these locals renamed so each name says what the value holds, with no change at all to game behaviour.

This is a readability pass across several classes, and in Brick I am fixing a handful of locals whose names mislead. Nothing is broken at runtime. The cost is to whoever reads the mirroring, collision-array, teleporter and lock code next, because the names point them the wrong way.

In the mirroring routine, startPoint is clamped to (pool.Length / 2) - 1. A second index then starts at startPoint + 1. For each active brick at or below startPoint, that index receives a clone with x negated, and the index advances. The name "starPointInverse" is a typo of startPoint and does not describe the value either. It is the slot where the next mirrored copy goes, so I am calling it mirrorIndex. In BuildCollisionArrays, "activeCount" counts active bricks, sizes xMin, yMin, xMax and yMax, and is reused as the fill index. Ball also has an activeCount in its pool setup, and a generic local name next to that invites confusion, so I am using activeBrickCount. The teleporter builder counts bricks that are teleporters, active, and above y -5, then refills using the same conditions in a different order. "limit" hides that meaning, so teleporterCount fits better. In DestroyLocks, "indexDelay" feeds unlockPitchbend and grows by 0.15f per lock. The real timing value is fuseTime, which grows by 0.04f and goes into ttl, so the old name suggested a second delay that does not exist. I am renaming it pitchbend. The FreezeBrick(bool) parameter is a plain misspelling, and I am changing it to propagate.

I thought about going further, for example merging the two loops in the teleporter builder or the two passes in BuildCollisionArrays. Both use a count-then-fill pattern, and the count is needed to size the array up front. Restructuring those would mix behavioural risk into what should be a zero-risk rename, so I am changing names only. The order of the conditions and the bounds check `activeBrickCount < xMin.Length` stay exactly as they are.

The parameter rename is the one spot that could reach outside the file. C# callers can use named arguments, so a call written as propogate: true somewhere else would stop compiling. I still need to search the project for that form. Calls by position are unaffected. Everything else I am renaming is a local, so nothing outside its method can see it.

The same sweep is renaming locals in Ball, GameUI, DropdownFontSelector and ProceduralLevel, for example initializedpool to initializedPool and brickCount to pieceCount. Those edits are independent of Brick. For the Brick edits to be consistent, every use of each renamed variable inside its method must change together. A leftover old name would fail to compile, and a wrong substitution could quietly point at a different variable. So I need to check that both loops in BuildCollisionArrays and in the teleporter builder use the new name on the count pass, the reset, and the fill pass.

There is no new behaviour to test, so the check is that behaviour is unchanged. A useful test mirrors a half-filled pool and asserts that the copies land at startPoint + 1 onward with negated x. It should also confirm that BuildCollisionArrays produces arrays sized to the number of active bricks, and that the teleporter array holds only active teleporters above y -5. Finally it should confirm that successive locks in DestroyLocks get unlockPitchbend values of 0, 0.15, 0.30 and so on, with ttl starting at 0.5.